Several equality and range checks in the geo data types give wrong answers. Two points with the same coordinates are not equal when M or Z is unset, and Point.Empty is not equal to itself. Point collections and MultiPoints with the same points compare unequal. Two empty envelopes are not equal. MultiPoint M and Z extents always stretch to include zero. A class that holds a GeoDataString or GeoDataGuid loses the members that follow it when read back from XML. These values should compare and round-trip the way callers expect.

Point's == operator compares each coordinate with ==. M and Z are NaN when unset, so any 2D point, and Point.Empty itself, is never equal to an identical point. Switching to double.Equals treats NaN as equal to NaN, so that case is fixed without any special handling. PointCollection.Equals calls List.Equals, which compares references. It needs to compare the points in order, and it needs a matching GetHashCode. MultiPoint.Equals passes the object on to its inner collection's Equals, so it compares a collection against a MultiPoint and returns false. It should instead cast the other object and compare its points in order. Its hash code also has to follow its contents.

The MultiPoint M and Z extent methods start min and max at 0.0, so a set of points with M values from 5 to 8 reports 0 to 8. The NaN skip uses tempM == double.NaN, which is never true. I want min and max to start at NaN, to skip values using IsNaN, and to take the first real value. With no points, both results then stay NaN.

Envelope equality goes through SQL geometry or geography. An empty envelope maps to SQL null, and null equals nothing. Before that conversion, I'll check IsEmpty on both sides. Two empties are equal, and an empty is never equal to a non-empty. An envelope whose corner is Point.Empty should probably count as empty as well; that needs checking. In the same type, the geographic contains check uses STIntersects where it should use STContains. ToString also reads a size field that may not match the stored width and height. I'll line both up while I'm there.

For the XML issue, I expect that GeoDataString's and GeoDataGuid's read methods don't consume their end element, so the serializer skips the members that follow. That still needs a look. The tests should check several things. Equal points, collections and MultiPoints compare equal, and an unequal one does not. Empty points and envelopes are each equal to another empty. MultiPoint extents span only the points, and an empty MultiPoint gives NaN. A holder with a string, a guid, and an int after them round-trips all three through XmlSerializer.